The form code that handles the serial and TCP port setup, the slave-list grid and the error-code descriptions is full of redundant noise. It calls ToString() on values that are already strings, such as combo-box Text and exception messages. It copies a parameter into a local alias before comparing it, and it declares a variable with a throwaway initial value that is overwritten on the very next line. This makes the code harder to read and review. The cleanup should remove that clutter and leave every piece of behaviour exactly as it is.

The form reads settings straight from controls. PortName, BaudRate, ReadTimeout and WriteTimeout, and the TCP port number, all come from the Text of cmbComport, cmbBaudRate, cmbReadTimeout and txtPortNo. Each read is followed by a ToString() call. The parity checks in setSerialPort compare cmbParity.Text.ToString() against "ODD", "EVEN" and "NONE". Every MessageBox in the catch blocks shows ex.Message.ToString(). The Comport setting is saved from cmbComport.Text.ToString(). Text and Message are both already of type string, so each of these calls only returns the same value again. They add nothing except the impression that a conversion is going on.

FindErrDescription copies errCode into strErr_Code and then compares the copy against "38", "18", "08", "58", "7B", "50", "90", "D0", "B0", "70" and "10". The copy is never changed, so I can compare errCode directly. FillSlaveListGrid1 and FillSlaveListGrid1Error each set RowIndex to 0 and then immediately overwrite it with dgvSlaveList1.RowCount. Declaring it with that value in one step means the same thing.

I'm sticking to purely mechanical simplifications rather than restructuring. I could turn the error-code chain into a switch or a dictionary, or pull the repeated lblPortDetails1 status string into a helper. Either would change the shape of the code and invite review of logic that nobody has asked about. The comments around these lines describe real behaviour that has to stay put, and a narrow cleanup keeps that promise easy to check. I'm also leaving ipAddressInput1.Value.ToString() alone. That Value may not be a string, so its ToString() could be doing real work.

The main edge case to think about is null. Calling ToString() on a null reference would throw NullReferenceException, while passing the value along without it would not. Control.Text is probably never null for these WinForms controls, and Exception.Message is probably never null either, so in practice nothing changes. Convert.ToInt32 still throws FormatException on empty or non-numeric text, and the existing catch blocks still report it. Parity keeps its current fallback: any text other than the three listed values leaves the port's parity unchanged. The grid methods still add _noofparamss rows, or 1 row in the error case, starting from the same RowIndex.

The same pattern shows up in the related files. The two CSV import handlers call ToString() on string array elements during the header checks and row parsing, and one of them can declare its DialogResult from ShowDialog directly. The raw-telegram send handler wraps the wait-delay text boxes in ToString(), uses a verbatim @ prefix on the RawInput identifier, and puts a redundant pair of parentheses around ex.Message. Those get the same treatment. Other places in the project probably follow this habit too and are worth a search. I'm changing no public signatures, so callers of FindErrDescription and the grid fill methods stay as they are.

There is little here to test beyond what already exists. Any test should pin down that FindErrDescription still maps each listed code to the same description and leaves the description empty for unknown codes. It should also check that setSerialPort still ignores unrecognised parity text, and that a non-numeric baud rate or timeout still produces the same error message rather than an unhandled exception. A build plus a manual open of both a serial and a TCP port should confirm that nothing about the port setup has shifted.